Every test class that drives the main window repeats the same setup and teardown: a dialog driver, a handle on My.Forms.faMain, showing the form, then closing it and disposing the driver. Helpers such as S_Enter and S_Call live on ScreenTests and other classes borrow them from there. This duplication should go, so new tests stay short and consistent.

Today ReportTests, FileTests, SettingsTests, MainWindowTests, InsuranceTests and ScreenTests each implement IDisposable. Each one creates its own DialogDriver, takes faMain from My.MyProject.Forms, calls Show and Application.DoEvents in its constructor, and closes the form and disposes the driver in Dispose. The typing helper S_Enter exists twice: MainWindowTests has a private version that uses its own ObjMain, and ScreenTests has a shared one that takes the form as an argument. S_Call and F_Row also sit on ScreenTests as Friend Shared, so SettingsTests and others reach into ScreenTests to use them. A fix to the setup would have to be made in every copy.

I'll move the driver, the form, the show-and-close lifecycle and the helpers into one base class that every test class inherits. I'll make its Dispose overridable so that FileTests, SettingsTests and MainWindowTests can run their own cleanup first: deleting the temp file, restoring the kept files, resetting PubStr下取車名. Each then calls MyBase.Dispose, so the form closes and the driver is disposed only after that cleanup. ReportTests keeps only its field entries and the call to S_WorkSetFrmMainForm in its constructor. All S_Enter calls will pass ObjMain as the first argument. The existing tests should still pass without changes to what they assert.